The feeding fee receipt preview keeps its running balance in the transport bill table. When a feeding fee payment is received, the outstanding balance is read from tblTotalTransportBill. The payment is then added to that table too, or creates a bill row there. So feeding payments change a student's transport bill, and the balance printed on a feeding receipt is really the transport balance. Feeding payments should read and update the student's feeding bill, so that feeding and transport balances stay apart and each receipt shows the right amount owed.

Right now frmFeedingReceiptPreview builds every one of its bill queries against tblTotalTransportBill, which is also spelled tblTotalTransportbill in places. The balance lookup selects feedue minus amountpaid for the student in frmReceiveFeedingFee.lblStudentID, and the last matching row wins. UpdateBill first counts the student's rows. If the count is above zero, it reads the previous amountpaid, adds rtbAmountPaid to it, and writes the sum back with an UPDATE. Otherwise it INSERTs a row with rtbAmountDue as feedue and rtbAmountPaid as amountpaid. Every one of these touches the transport table. This form probably started as a copy of the transport receipt preview, and the table names were never switched over.

The fix is to point each query at tblTotalFeedingBill. That means the balance SELECT, the count, the amountpaid SELECT, the UPDATE and the INSERT, plus the summary comment on UpdateBill so it names the right table. All five have to change together. If only some of them moved, the count could find a feeding row while the UPDATE still wrote to transport, or the INSERT could create a feeding row that the balance query never reads.

I am keeping the same string-built SQL with General.DBText and the same read-then-update flow rather than restructuring it. A shared helper that takes the table name would also remove the duplication, but the goal here is the wrong target table, and the column layout feedue, amountpaid and studentid stays the same. I still need to confirm that tblTotalFeedingBill exists with those columns in the database schema. Otherwise every feeding receipt would throw and UpdateBill would roll back and return False.

There are edge cases. A student who already paid feeding fees has those amounts sitting in the transport table, so the first feeding payment after this creates a fresh feeding bill with the current amount due and paid. Cleaning up the historical rows is a data question that this code does not answer. When no feeding bill row exists, Balance keeps its prior value, which is 0 on a fresh form. That behavior is the same as before, only against the new table. The comment example still holds, where feedue 500 and amountpaid 350 give 150.

The report viewer and the fee forms are being reworked alongside this. The feeding and transportation received reports now take their SQL from frmReportFeedingFeeTermly. I should check that nothing else still reads feeding balances from the transport bill table. A test should take a student with an existing transport bill and record a feeding payment. It should then assert that tblTotalTransportBill is unchanged and that tblTotalFeedingBill gets a new row with feedue set to the amount due. It should also check that a second feeding payment adds to amountpaid in that row, and that the receipt balance equals feedue minus amountpaid from the feeding table.